The helper that reads the profit-distribution figure from the small-enterprise financial report uses the report's old English-style member names. The report class now names its members after the XML elements (zcfzbVO, sybVO, lrfpbVO). This helper needs to follow, or it no longer compiles.

The helper casts reportData to SmallEnterpriseFinancialReport. If the profit-distribution VO and its hykjzdysjtLrfpbGrid are present and not empty, it returns the bnljs of row index 11 as a decimal. Otherwise it falls through to the base rule. The report class has renamed ProfitDistributionVO to lrfpbVO, so it now matches its [XmlElement("lrfpbVO")] tag. BalanceSheetVO and IncomeStatementVO are renamed the same way. Every use of the old names therefore breaks the build.

The fix is a plain rename. I keep the null checks and the Count > 0 guard exactly as they are. One thing I note but leave alone: Count > 0 does not promise that index 11 exists, so a short grid would still throw. Other callers of the old names probably need the same rename and are worth a search. A test should pin down that the row-11 bnljs value comes back, and that a null lrfpbVO falls back to the base rule.